The label control's LabelNo property is becoming a plain signed integer. Forms that still assign it unsigned literals with explicit uint casts stop compiling. Every form must build and open in the designer again, with each label keeping the same text number.

Right now the designer code sets each label's number with an unsigned literal wrapped in a uint cast, for example ((uint)(11000u)) on zenriLixLabel5 for the "Bremse" caption. That is the form the designer writes for a uint property. Once LabelNo is an int, a uint expression no longer converts to it implicitly, so these assignments fail to compile. I could change the cast to (int), but the designer writes plain literals for int properties. Writing 11000 directly matches what it would emit on its next save, so the file won't churn later.

The values are the only edge case. The ones I'm touching (11000, 2536, 49085, 7017) are far below int's maximum, so no label number changes meaning. Every other designer file that sets LabelNo needs the same treatment. Other code that passes a uint into LabelNo, or reads it back as one, probably needs a look too. The build itself is the main check. Beyond that, a test should pin down that each label still resolves the same text for its number, and that the designer keeps the numbers unchanged when a form is reopened and saved.